When a terminal on an 8.x release is upgraded, the upgrader keeps the telnet session from its preparation step open while the release is uploaded. The terminal's restart after installing then cuts that session, and the user gets a "Telnet Connection timeout" dialog to dismiss. Preparation should close its session before the upload so the restart produces no such dialog.

Right now the 8.x upgrade test expects the restart to break the session. After confirming the upgrade items, it answers a "Telnet Connection timeout" dialog with OK within 60 seconds, and only then waits for tb1Curr to show 8.02.004. That dialog comes from the preparation's telnet session still being open when the terminal reboots. The upgrader change goes elsewhere. Here I reshape the test so that the timeout dialog counts as a failure.

I wait for the version first, then check that no timeout dialog appears, by asserting that App.Answer throws TimeoutException within a one-second window. That needs System imported. A missing dialog alone doesn't prove the order, so I also read Harness.Log() and require that chkdsk appears, that it comes before cd "/ram0/", and that both come before "Proceeding with hif upload". That pins preparation to finishing before the upload starts. The existing checks on image.txt and the absence of done.txt stay as they are.